In the windows section of a project, the Risultati page of a window should always show that window's own U_w. Navigating from one window's Risultati to a form of a second window and then to the second window's Risultati is not covered, so the page could show a value left over from the other window without anyone noticing. The tests should prove each window's own value appears. The helper that answers a modal dialog as a user would is also needed by other test classes, such as the glass tests, so it should be shared by all of them.

The FinestreTests scenario builds two windows under the windows node, duplicates one from the grid, moves the copy up and deletes through the tree menu. It never checks what FrmRisFin shows as the user moves between windows. Results forms are reused across tree selections, so the check that matters is whether the form reloads for whichever window's node is selected, rather than keeping the window it was last filled with. To make the two windows' U_w differ, I set l(0).Telaio.U to 2.0. Then I select index 1's Risultati, index 0's Dati geometrici, and finally index 0's Risultati. I assert that lblU in the FrmRisFin child reads l(0).U formatted as "0.000". I also assert that l(1).U formatted the same way is different, so the first assertion cannot pass on a stale value by accident. I find the parts with a small lambda that matches a child node by its text instead of a fixed index, so the node order under each window does not matter.

One fix comes before the new steps. After tree.SelectedNode = ndFin, the FrmFinestre list could be a different instance from the one captured earlier, for example if selecting the node recreates or replaces the MDI child. So I fetch it again through Figlio(Of FrmFinestre)(main) before taking grdFinestre. Otherwise the grid clicks could act on a form that is no longer shown.

ConDialogo is a private Shared helper here, but the glass tests need the same timer-driven answer to a modal dialog. I am moving it as a public Sub into the shared Ambiente module, next to a new grid-click helper. Its behaviour stays the same: a 300 ms timer picks the last visible modal form. I still need to check that the existing calls in this class still resolve unqualified to the module member once the private copy is gone.